Every trade control reaches its shared user data through a loosely typed `Datas` member. As a result, each access is wrapped in `((IUserData)this.Datas)` or `(Datas as IUserData)`. This noise appears dozens of times in the order list control alone: in event wiring, lookups and cancel prompts. It hides the logic, and it invites the next edit to get the cast wrong. I want these controls to use `Datas` directly, with no cast at each call site. Behaviour must stay exactly as it is: the same events are wired and unwired, and the same lookups and filters apply.

In this order list control, every use of the shared data repeats a cast to `IUserData`. `OnActive` subscribes `OnLocalChanged`. `OnInactive` and `OnOrderInit` detach six `OrderItems` handlers, from `Canceling` through `Ordered`, and `OnOrderInit` reattaches them after building the rows. `CreateItem` and the bulletin handlers look up `ContractItems`, `GoodsItems`, `GetUserId`, `UserId` and `OperatorId`. The cancel paths compare `order.Operator` against `OperatorId` and read `UserSetData.GetUserSet(...).IsCheckOnCancel`. None of the casts adds meaning. They exist only because `Datas` is not typed as `IUserData` where these controls see it.

I intend to make the base control expose `Datas` as `IUserData`, probably with a single conversion where the `datas` argument of `OnActive` is stored. The call sites can then drop their casts. I still need to check how the base stores the value. I also need to check whether any control relies on `Datas` being some other type. The controls I am touching all use the `IUserData` shape, so a typed property fits them. The alternative the code suggests is a private `IUserData` field or helper in each control. That would still leave one conversion per class, and each copy could drift. Fixing the type once at the source removes the repetition everywhere.

There is one semantic difference to weigh. The explicit casts throw if the object is not an `IUserData`. The `Datas as IUserData` form in another control would yield null and then fail with a null reference on the member access. After the change, whatever conversion the base performs decides this once. I should confirm it is an explicit cast, so that a wrong type fails at activation rather than later inside a handler. Apart from that, each expression reads the same member on the same object. So the filter `IsShowMyselfOrder` with its "F" prefix exemption, the contract cache `cdic`, and the totals all behave exactly as before.

Event pairing is the part I must not disturb. Removing a handler matches by target and method, so the subscription and removal sites must still name the same handlers on the same `OrderItems` and `LocalChanged` sources. I keep the order and the set of handlers untouched. `OnOrderInit` still detaches before it rebuilds and reattaches after the `BeginInvoke`, and `OnInactive` still detaches all six plus `LocalChanged`. The same holds for the other controls that wire `OrderResponsed`, `CancelResponsed`, `QuotationChanged` and `AccountChanged`.

This goes beyond one file. Every control that casts `Datas` should be cleaned in the same pass, including those using the `as` form. Otherwise the codebase ends up with two styles, and a redundant cast gives no signal that the type is already known. I also need to search for code outside these controls that assigns `Datas` or passes a non-`IUserData` object into `OnActive`, since such code would now fail to compile or fail at activation.

For tests, compiling is the first check: any missed consumer of the old type surfaces there. Beyond that, a test should activate the order list with a fake `IUserData`, raise `Ordered` and `OrderCancelBulletin`, and check that rows appear and are filtered by operator as before. It should then deactivate the control and confirm that no handler remains attached to `OrderItems` or `LocalChanged`. A second check should confirm that activating with an object that is not an `IUserData` fails immediately rather than inside a later event.